Network errors are misclassified when the thrown exception is a subclass of one of the recognised types rather than the exact type, for example a more specific socket exception. Such failures should get the connection, network or timeout status of their base type instead of falling through.

The handler takes `ex.GetType()` and compares it by strict equality against `UnknownHostException`, `SocketException` and `SocketTimeoutException`. Only an exception of exactly one of those types gets `ConnectionError`, `NetworkError` or `TimeoutError`. Any derived type, such as a more specific socket failure the platform raises for a refused connection, matches none of the branches and goes to whatever fallback comes next. So callers probably see a generic status where a network one belongs. The fix is to test whether each base type `IsAssignableFrom` the runtime type, keeping the same branch order. I prefer that to listing every known subclass, which is brittle.

Order now matters. If `SocketTimeoutException` derived from `SocketException`, a timeout would be caught by the network branch first. I believe it derives from an interrupted-IO type instead, but I still need to check that hierarchy. A test should throw a `SocketException` subclass and expect `NetworkError`. It should also check that a plain timeout still maps to `TimeoutError` and that exact types behave as before.